The release note search filters are backwards. Ticking "Assigned" lists the notes that have no QA reviewer, and ticking "Open/Unassigned" lists the ones that do. Separately, when a note is assigned to no one, the QA reviewed date is supposed to be stamped with the current time, but the saved note keeps its empty date. Both filters should return what their labels say, and an assignment to no one should record today's date on the note.

In the search builder, the cbAssigned branch adds a condition that ReleaseNote.QAReviewedBy.EmployeeID IS null, and the cbOpenUnassigned branch adds IS_NOT null. The operators are the wrong way round. The fix is to swap them so that Assigned means a reviewer is present and Open/Unassigned means none is. Each branch also adds a QAReviewedDateTime IS_NOT null condition. I leave that as it is and only correct the operator on EmployeeID. I also widen the property comment so it says the date stays DateTime.MinValue until the note is completed or assigned to no one.

The assign-to path copies the chosen EmployeeID onto iReleaseNote, which is the object added to LoadedReleaseNote_EmpList. When the chosen id has SetID == -1, though, it sets QAReviewedDateTime on oReleaseNote, the source note. So the stamp probably never reaches what gets saved. Setting the date on iReleaseNote instead keeps the write on the object whose reviewer was just set. I should check that the save path reads the date from that list.

The filter test covers the three-note fixture. Assigned should return 1,2 and Open/Unassigned should return 3, with the later note-type and component filters still giving 2 and then 1,3. The assignment test should read the date column too. Notes assigned to employee 12, and note 2 which is left alone, keep 0001-01-01. Then I search, select a row, assign to no one and save, and expect note 2 to carry today's date with an empty reviewer.